Support painting is keyed to bare numbers: brush values 100, 101 and 102, and stored face states 1 and 2. These literals are repeated across the paint handlers, paint bar, overlay, stats and detection. Each place has to match the others by hand, so a change in one spot can quietly break support painting. Give these values shared names so every part agrees.

In this paint handler, a PaintExtruder of 100 or more means support painting. The value is mapped with a switch: 100 gives state 1, 101 gives state 2, and anything else gives 0. The same numbers appear elsewhere in the editor. The other paint handler uses them, as do the paint bar buttons, the Viewport overlay colours, the Supports.Stats calls and the blocker check in the Supports detection. Nothing ties these literals together. I want named constants. The brush values belong on Viewport as PaintSupportEnforce, PaintSupportBlock and PaintSupportClear. The stored states belong on Supports as Enforce and Block.

The constants must be compile-time constants, because switch case labels need them. The threshold check has to compare against PaintSupportEnforce, so that any value above PaintSupportBlock still clears to 0. Here I fully qualify ThreeDCore.Core.Supports, probably because this file has no using for that namespace. A test should pin down that painting with each brush stores 1, 2 and 0. It should also check that saved FaceSupport data still decodes the same way.